Several read-only queries on the facade open a data reader on the shared connection and never close it. After one of them runs, for example the last-edit info lookup for a class, the next command on that connection can fail because a reader is still open. That is likely in a real session, where a lookup is followed by another transaction or query. Every one of these lookups should leave the connection ready for the next command, both when it returns normally and when it fails partway through reading. What each lookup returns should not change.

Each of these methods follows one pattern. It builds an NpgsqlCommand on the shared `_connection`, calls `ExecuteReader`, and hands the reader to a helper such as `ReadIdMapping`, `ReadDateTimeInfos`, `ReadPublicIds`, `ReadRasterIds`, `ReadGeoObjectRasters`, `ReadRelationCounts` or `ReadRasterObjectInfos`, then returns the helper's result. Nothing disposes the reader. The class-definition lookup near the end wraps the command in a using block, but the reader it opens is left alone too. Npgsql allows one open reader per connection, so any reader left open probably stays live until it is collected, and meanwhile the next command on `_connection` is refused.

That is the need behind the new integration test. It edits an object inside a transaction, reads `ListObjectLastEditInfo` for the class, and then goes on to begin another transaction on the same facade. Reading the last-edit info goes through `Select_LastEditObjectInfo` and `ReadDateTimeInfos`, and the open reader left behind would break the work that follows. The same flaw sits in every sibling method with this shape, so I want to fix all of them together rather than only the one the test reaches.

The fix is to dispose each reader where it is created. I prefer a using declaration over a using block. The method bodies already sit inside try/catch, and a block would add a level of nesting to each one for no gain. The declaration's scope ends at the end of the try block. The helper call in the return statement is evaluated before the reader is disposed, so the value comes back intact. If reading throws, the reader is disposed before the catch runs, which leaves the connection usable after an error as well. I could have made each Read helper close its reader. But the helpers take a reader they did not open, and the method that opens the reader is the clearer owner. Disposing an already closed reader is harmless anyway, so if any helper already closes it, nothing breaks.

One point needs checking. The helpers must fully materialise their results before returning. If any of them returned a lazy sequence built with yield, disposing the reader at the end of the try block would leave the caller enumerating a closed reader. From the return types I use, these are probably lists and dictionaries, but I will confirm each helper. The same applies to the `CommandBehavior.SequentialAccess` reader in the raster method. `ReadGeoObjectRasters` has to copy the raster bytes out rather than hand back a stream tied to the reader.

In the class-definition method the reader sits inside the command's using block and is then read in a while loop. There I declare the reader with using as well, so it is disposed before the command at the end of the block. The commands in the other methods stay undisposed. Leaving a command undisposed does not hold the connection the way an open reader does, so I leave them as they are to keep the change focused. Using declarations need C# 8. The test project already uses `using var`, and I will check that this project targets that language version too.

The test should pin the sequence down: a write, then a lookup that goes through a reader, then further work on the same session that must succeed. It should also assert that the lookup returns correct data. Here the last-edit `UserId` for the object's public id should equal the logged-in user's `ObjectId`. That shows the reader was fully consumed before disposal and the result survived it.